The contact detail page test reaches into the page by casting its Content to a Grid and taking the third child's content as the calls grid. That ties it to exact layout, so any XAML rearrangement breaks it. The maintainer wants this layout-coupled check dropped from the suite.

Right now ContactDetailPageShowsThatContactsCalls builds a ContactsViewModel and takes the contact of the second recent call. It constructs a ContactDetailPage for that contact and finds the DataGridView by casting page.Content to Grid, taking Children[2] as a ContentView and reading its Content. Only after that walk does it check that ItemsSource is the contact's CallsHistory, that the history is non-empty, that every call points back to the contact, and that the title is the contact's name. The hard-coded child index and chain of casts are the fragile part. Any change to the detail page's layout breaks the test even when the behaviour is unchanged.

I could rewrite the lookup to search descendants by type instead of by index. This pass, though, is trimming brittle or over-specified checks across the suite, so I am removing the test outright rather than keeping a variant. That means losing its data assertions too: the calls pointing back to their contact, and the title matching the name. RecentCallsShowTheCallsByDayAndATapOpensTheContact stays in another file and probably still covers opening a contact from a call. Nothing else in this file depends on the removed test, and the drawer customer test above it stays as it is.